The Command message classes name the local in their CreateInstance and ParseFrom factories inconsistently. Some use obj, others use cryptic names like a_ and v_. That makes the classes harder to read, compare and review side by side. All of these factories should use one clear, descriptive local name, and behavior must not change.

In ShowMessageResponse, CreateInstance builds a new instance, calls Finish, and returns it through a local named obj. The three ParseFrom overloads do the same kind of thing: one takes a byte array, one a System.IO.Stream, and one a CodedInputStream. Each gets an instance from CreateInstance, calls MergeFrom, and returns it, again through obj. Sibling classes such as CooldownResponse and EffectDebugCommand use a_ in CreateInstance and v_ in ParseFrom. So the same pattern reads differently from file to file for no reason.

I'll rename the local to result everywhere, because it says what the method hands back. I'm choosing a rename over pulling the pattern into a shared helper, since that would touch the class structure for what is only a readability fix. The bodies keep the same calls in the same order, so behavior stays the same. The other message classes in the Command namespace need the same edit, and any left over should be checked with a search. Existing round-trip parse tests should still pass unchanged.